The 18-byte packet header length is written as a bare literal in every protocol's packet builder, both in the size calculation and in the write offset. This makes the header size easy to get wrong and hard to change consistently. It should be defined once and used everywhere.

In this metering builder, the packet size is 18 plus twice the summed word lengths of the source device section, the metering data, and the end mark section. The first write offset is 18 again. The same pair of literals repeats in the logging, ELD, semaphore, timesync and remote builders, and the size literal alone repeats in the end-metering builder. Some of their comments claim "header length + 4 for the Kermit Protocol section", which does not match the number actually used. I'll refer everywhere to a single named HEADER_LENGTH, which probably lives on the shared packet base class next to ConvertHeaderToBytes, so that all protocols use one value.

The value stays 18, so sizes and offsets should come out identical. A test should build a packet with known section lengths and check two things: the byte count, and that the device section begins right after the header. I'm leaving the misleading Kermit comments and the multi-group size quirk for a separate look.